The hardware-scanner tests each repeat the same setup by hand: create a list with codes "111" and "222", return to the menu, open Ustawienia, flip one or more switches, and go back. This duplication makes the tests longer and easy to let drift apart. The wanted outcome is shared setup for these tests, so that each one states only which settings it turns on.

Right now HardwareScanner_ChosenInSettings_ChecksTypedCodes and HardwareScanner_PagesClosedEarlier_TakeNoCode each open with the same sequence: DodajListe("lista", "111", "222"), WrocDoMenu, Stuknij("Ustawienia"), then one or more Przelacz calls, then Telefon.Wstecz. The only difference is which switches get flipped. The first test flips only AppResources.LabelUzyjSkanera. The second also flips AppResources.LabelBlokujDuplikaty. Any later hardware-scanner test would copy this block again.

I'll pull the sequence into a private helper that takes a params array of switch labels and flips each one in order. A params list fits both current callers and keeps the call readable. A bool-per-setting signature would need changing every time a new setting matters. The helper leaves the app on the menu, and a short summary comment will say so, so each test can go straight on to Stuknij("Skanuj plik"). The order of the switches stays the same as before. The list contents and navigation do not change, so both tests should behave exactly as they did. The only check needed is that both tests still pass.